In the MF_MFDataFetcher page, the local variable that holds the reply body is named strResponseXML. The branches shown do not build XML. They return whatever GetSchemeInfo, SaveCloneSystemProfile or SaveProfile produce, and the comment in the finally block calls it "the built text". Anyone reading the request handler is led to expect XML, which makes the code harder to follow. The name should describe what the variable actually holds, a plain response string. Nothing the caller receives should change.

ProcessRequest declares strResponseXML as string.Empty. It reads the request's name/value collection and switches on the request type. In the scheme-info case it splits DATA on '|'; in the SYSPROF and SPROF cases it splits on '#'. Each case assigns the result of GetSchemeInfo, SaveCloneSystemProfile or SaveProfile to that variable. The finally block writes it with Response.Write, then flushes and completes the request. The comments already say the caller gets "the built text, or an empty string". Unless those helpers turn out to return XML, which I haven't checked, the "XML" suffix is probably a misleading leftover.

I'll rename the variable to strResponse and update its declaration, the three assignments, and the Response.Write call. The name stays local to ProcessRequest, so nothing outside the method needs to change. I'm deliberately not touching the helpers' return formats or the Split-based parsing. The comments note that missing parts throw and produce an empty reply, and changing that would alter behaviour. This is meant to be a pure rename. Before finishing, I'll check the parts of the method I'm not editing, such as the default branch and the catch, for any other use of the old name. Any leftover reference would fail to compile, so the build would catch one I miss.

A test should confirm that behaviour is identical. A valid request for each type returns the same body as before. A malformed DATA value, or an unknown type, still returns an empty body. When the catch sets status 500 and logs the exception, the body is still written from the finally block.